The hand-maintained C# wrappers over the native OMSp library are full of casts that change nothing. `__Instance` is already an `IntPtr`, yet almost every native call, constructor and vtable read or write casts it to `IntPtr` again, sometimes written as `IntPtr` and sometimes as `global::System.IntPtr`. The extra casts make the pointer arithmetic harder to read and set off redundant-cast warnings in analysis and the IDE. The wrappers should use `__Instance` directly everywhere, for `Root` and every other wrapper class. Runtime behaviour must stay exactly the same.

`__Instance` is assigned in two places: from `new global::System.IntPtr(native)` in the internal constructor, and from `Marshal.AllocHGlobal(...)` in the allocating constructors. Its static type is therefore `System.IntPtr`. Every `Root` method still writes `(global::System.IntPtr)__Instance + __PointerAdjustment` before passing the address into `__Internal`. `SetupVTables` and the internal constructor do the same kind of thing with `*(void**)((IntPtr) __Instance + 0)`. These are identity conversions. The compiler drops them, but they add noise to every call site and produce redundant-cast diagnostics.

Before deleting them I need to be sure they have no effect on how the expressions bind. A cast binds more tightly than `+`. In `(IntPtr)__Instance + __PointerAdjustment` the cast applies only to `__Instance`, and the addition then goes through `IntPtr`'s `+` operator. Without the cast, the same operands resolve to the same operator, so the result is the same `IntPtr`. The outer `(void**)` conversion still applies to that sum, because `IntPtr` has an explicit conversion to `void*`. Reading the vtable pointer at offset 0 and writing `__ManagedVTables[0]` back to it therefore still touch the same address. I still want to check the declared type of `__PointerAdjustment` to confirm the operator resolution is what I expect. The cast never affected the right-hand operand, though, so it cannot have been doing anything there either.

There are other ways to do this. I could suppress the warning with a pragma or an analyzer setting, but that hides the problem and lets the same pattern spread. I could rewrite the arithmetic as `IntPtr.Add` or as raw `byte*` offsets, but that is a real stylistic change to code that mirrors generated bindings, and it goes beyond the purely cosmetic goal. Dropping the cast keeps each expression shaped the way it was and only removes the no-op.

The same pattern appears in every wrapper class, not only `Root`. It is in `Subscription`, `ResponseExtension`, `SharedDataBlock`, `FunctionBlockInterface` and probably the rest of the wrapper classes. Each one has it in the internal constructor, the allocating constructor, the copy constructor, the method calls and `SetupVTables`. I will sweep all of them so the codebase stays consistent, and afterwards search for any remaining `(IntPtr)` or `(global::System.IntPtr)` applied to `__Instance`. I will leave the existing comments about `__OriginalVTables` and the thunk tables untouched, since they describe behaviour that does not change.

There are a few edge cases. The null early-return in the internal constructor stays where it is. `GetClientSessionsContainer` still passes `IntPtr.Zero` for a null managed argument; that code never involved the cast. The copy constructors still throw `ArgumentNullException` before they read `_0.__Instance`. Every `+ 0` offset stays, so the vtable slot addressed is unchanged. The `vfptr0 + 8` style thunk writes are not part of this cleanup.

Testing should confirm that behaviour is identical rather than try to prove something new. The project should build cleanly, ideally with redundant-cast warnings treated as errors so that any missed site fails the build. A test should construct a `Root` and call `StartClient`, `SetRIDRange`, `GetFreeRid` and `StopClient` to exercise the native calls with the adjusted pointer. A second test should derive a managed subclass of one of the virtual wrappers, such as `Subscription`, trigger a virtual call from native code, and check that it reaches the override. That confirms `SetupVTables` still reads and replaces offset 0 correctly.